The shared client helpers (voucher-type checks, system settings, common columns, permission utilities) and the server proxy types such as BillOpenState and CostModel have moved: the client helpers now live under the CarpaClient namespace, and the proxy types under CarpaServer.Common.Proxy. This bill form handler still refers to them by their old CarpaClientCommon and CarpaServerCommon.Proxy names, so it no longer builds against the reorganised libraries. The file needs to compile again with the new names. Nothing a user sees should change: field focus order, overdue-receivable confirmation and stock-location handling must all behave exactly as before.

This handler, in namespace CarpaClient.Bill, reaches the shared client helpers in two ways. It imports CarpaClientCommon with a using directive. It also writes the full CarpaClientCommon.VchTypeHelper prefix on every voucher-type check: GatheringVchtypes, BillBuys, BillSales, BillRations, CheckExists, StockLocationVchtypes, PhysicalStocksVchtypes and AskQuoteVchtypes. It also imports CarpaServerCommon.Proxy for the server-side proxy types. The helpers now sit under CarpaClient, and the proxy types under CarpaServer.Common.Proxy, so each of these references points at a namespace that no longer holds those types.

The fix is a rename of references, with no change in logic. I swap the two using directives for CarpaClient and CarpaServer.Common.Proxy. I rewrite each CarpaClientCommon.VchTypeHelper qualifier as CarpaClient.VchTypeHelper. The sibling files moving in the same step follow exactly this pattern. They switch SysCon, HHColumn, LimitUtils and the proxy enums BillOpenState and CostModel to the new roots. The other namespaces stay as they are: CarpaServerCommon.Request, CarpaServerCommon.Import and CarpaClientCommon.History keep their old names elsewhere. So this is a targeted rename of two namespaces, not a blanket rewrite of every "Common" prefix, and I must not touch references to those others.

I could drop the qualifier altogether and write VchTypeHelper bare. The file already sits inside CarpaClient.Bill, so the enclosing namespace would probably resolve it. I keep the explicit CarpaClient. prefix anyway, for two reasons. It matches how the neighbouring files handle the same rename. It also guards against a same-named type turning up in CarpaClient.Bill or in one of the other imported namespaces. A fully qualified name avoids that kind of ambiguity. With the CarpaClient root, the using directive becomes redundant inside a CarpaClient.Bill namespace, but it does no harm. Keeping it keeps the header in step with the other files.

The one edge case I watch is resolution inside the CarpaClient.Bill namespace. There "CarpaClient.X" is looked up starting from the innermost scope. If some nested namespace or type called CarpaClient existed under CarpaClient.Bill, the prefix would bind to it instead. I don't expect one, but the compiler will tell me. The other files already use CarpaClient.Common.ReportCommon next to the new CarpaClient.Common.LimitUtils. That suggests the merged root resolves cleanly from nested namespaces. I also keep every condition exactly as it is: the order of the focus-routing checks (BuyTake/BillRations, SalesBack2, SysBillDist, then the AdjustValue/RAdjustValue exclusion), the gathering-type early path, and the stock-location branch for WOShipment and OtherSl2. Only the qualifier text changes.

Beyond this file, every other consumer of the moved namespaces needs the same treatment. Several have been identified, and further files change alongside them. I still need a project-wide search for remaining CarpaClientCommon.VchTypeHelper, CarpaClientCommon.SysCon, CarpaClientCommon.Common and CarpaServerCommon.Proxy references. I have to leave the namespaces that did not move untouched.

For verification, the main check is a clean build, since the failure is a compile-time break. A behaviour test should pin down that nothing shifted. For a gathering voucher, the overdue confirmation path still runs; for PayBill and BackBill, it does not. After the employee/department pick, focus lands on Ktype2 for BuyTake and ration types, Summary for SalesBack2, Zctype when bill distribution is on, and Ktype otherwise. AdjustValue and RAdjustValue get no focus move unless bill distribution is on, in which case focus lands on Zctype. Quote-request types keep focus after a department pick.